The hint stars that fly in and then circle the target blink by pulsing their alpha, but the floor of that pulse is taken from the butterfly's normal scale constant, SCALE_NORMAL_LEPTIR. A star's transparency should not depend on a butterfly size setting. Today, retuning the butterfly scale silently changes how bright the hint stars are, and it can push their alpha above the star's own base value. The pulse should always run from 70% to 100% of each star's alpha, in both hint phases and in every level.

In both hint phases, the alpha of each star is computed as alphaZvezdiceZaHint[i] times (SCALE_NORMAL_LEPTIR plus the absolute value of 0.3 times a cosine of 5·timeOfAnimationHint1[i] plus i·KASNJENJE_ZVEZDICE). Phase one is the flight with three sine swings. Phase two is the circle around krajnjaPozicijaX/YHint. The cosine term spans 0 to 0.3, so the floor and ceiling of the pulse depend entirely on whatever SCALE_NORMAL_LEPTIR holds. That name describes a butterfly scale and has nothing to do with opacity. It probably happened to equal the wanted floor when this was written, and it got reused. Any change to the butterfly's size now leaks into the hint effect.

The fix is to give the expression its own floor of 0.7. The ceiling then lands at exactly 1.0 times the star's alpha, and it can never exceed it. I am writing 0.7f inline rather than adding a named constant. The surrounding factors, 0.3f and 5, are already plain literals, and 0.7 pairs visibly with 0.3 to make 1.0. A new constant would need declaring in every level class, and it would hide that pairing.

The same expression is duplicated in each level's hint code: Level03, Level05, Level08, Level09, Level10, Level13 and Level14, and probably more. Each has one copy per phase, so every copy has to change together, or levels will blink differently. Level09 has a comment saying the alpha pulses from alphaZvezdiceZaHint[j] times SCALE_NORMAL_LEPTIR. That comment must be updated to say 0.7, or it will describe code that no longer exists. The variable names differ by file (alpha, tempA, small, alphaFraktal, alphaZvezdice, levelAlphaHint1 and levelAlphaHint2), so I will search for the pattern rather than a name. I will also check that nothing outside the hint code uses SCALE_NORMAL_LEPTIR as an alpha. Its real scale uses stay as they are.

A test should pin down the range. When the cosine term is zero, the alpha must equal 0.7 times alphaZvezdiceZaHint[i]. When the cosine is ±1, it must equal the full alphaZvezdiceZaHint[i]. Changing SCALE_NORMAL_LEPTIR must not move either value in either phase.